A copy map whose vip string is empty has no per-VIP purchase data, and asking it for the VIP buy count throws. Such copies should report zero VIP purchases so that screens querying them keep working rather than failing.

In the CopyMap constructor, m_vipData is only filled when the vip string is not empty. The existing comment there says that otherwise it stays null and GetVipData throws. That happens because GetVipData reads m_vipData.Length against the player's vip level without checking for null. I want GetVipData to return 0 when m_vipData is null. That matches how "no VIP purchases configured" should read, and it keeps the fix inside the accessor. The alternative is to allocate an empty array in the constructor. That would also work, since vipLevel < 0 is false, but what GetVipData then returns depends on its branch for levels beyond the array, and I would still need to check that branch. The explicit null return is clearer.

The constructor comment has to change to say the method returns 0. The related CanButCount in PrerogativeClo gets its own reset, so that an empty string means no purchases. A test should build a CopyMap with an empty vip string and confirm that GetVipData returns 0 at any vip level. It should also confirm that a non-empty string still yields the per-level value.